The main window code does not build against the rest of the application. It still uses names the project no longer has or never had: the old logging level names, a status property on the view model, the 3D surface of the viewport used to size the screenshot, a namespace import, and a couple of locals it reads but never declares. The window needs to build again without changing what it does: log export and lock-file steps at the same levels, show the download status in the status label, capture the screenshot at the viewport's size, and open the case from its temp folder.

Right now the window's code refers to several things the project does not provide. The logger calls pass `LoggingLevel.Information` and `LoggingLevel.Warning`, but the logging code elsewhere in the project uses upper-case members such as `LoggingLevel.INFO` and `LoggingLevel.DEBUG`. `UpdateStatus` copies `MainViewModel.AppStatus` into `labelStatus`, the screenshot code sizes its `RenderTargetBitmap` from `ViewPort1.View3D`, there is an import of `DalreMex.Camera`, and the case-loading code passes `modelPath` to `Load3DModel` without ever declaring it. Each of these stops the build, so the fix is a matter of pointing every reference at something that really exists, not of changing behaviour.

For logging, I map `Information` to `INFO` and `Warning` to `WARNING` everywhere in `ExportAligners` and `RemoveLockFile`. The messages stay exactly the same, and so does the trailing `true` in the two calls that pass it. The other window files are moving to the same upper-case names in their calls, so all the window code ends up consistent. I still need to confirm that `WARNING` really is a member of the enum. I don't want a warning to end up logged at some other level just to get a clean build.

The status label should show `MainViewModel.DownloadingStatus`. Both branches need the change: the one that runs when `_asyncTry.IsUIThread` is true and the one marshalled through `_asyncTry.Invoke`. Otherwise the text would depend on which thread the update came from. For the screenshot, the sizing should use `ViewPort1.Viewport` as a `FrameworkElement`, while the render call keeps rendering `ViewPort1` itself. I could have rendered the inner element or dropped the cast, but I'm keeping the change as small as possible. The existing comment still holds: if the viewport hasn't been laid out yet, its actual size is 0 and the bitmap constructor throws, and this fix doesn't guard against that. The recolouring step that turns the reference frame and the Save and Print buttons white probably reads a `color` local that was never declared. So I declare `color` as `Colors.White` just before that block, next to the saved `tempColor1` that the restore code uses. I'll check that the restore still uses the saved colour and not the new local.

The model path should be `Path.Combine(Path.GetTempPath(), "AViewer", caseid.ToString())`. That is the same `AViewer` temp directory that `RemoveLockFile` uses for `viewer.lock` and `export.settings`, with the case id as a subfolder. `Load3DModel` looks for `.arc` files in that folder and downloads the case when the folder is missing or has none, so a fresh machine with no folder yet still works. I declare the path locally right before the call rather than adding a field, because nothing else in this method seems to need it. I'll also check that `caseid` is in scope there and that its `ToString` gives the form the download code writes into the folder name.

The `DalreMex.Camera` import has to go because the namespace doesn't resolve. Once it's removed, nothing left in the file seems to depend on it, but the compiler will tell me if something does. The sibling window files are getting the same clean-up: their unresolved imports are dropped, their logging calls move to `INFO`, and the `VisualSelectedEventArgs` constructor gets its full argument list. The window only builds once all of those files are fixed.

A build is the first check. After that, a test should confirm four things. The case folder must resolve to the `AViewer` temp directory plus the case id. The status label must show the downloading status whether the update comes from the UI thread or from another thread. The lock-file messages must be logged at `INFO`, apart from the missing-lock-file case, which must be logged at `WARNING`. The screenshot must have the viewport's pixel size at 96 DPI once the viewport has been laid out.